Under a usage (author's-fee) contract, the vocational training contribution comes out too low. The social contribution base it receives is already the author's-fee share, and the override reduces it to that share a second time. The contribution should be computed on the author's-fee share exactly once.

Right now the override of SzakkepzesiHozzajarulas checks VanEFelhasznalasiSzerzodes(). When a usage contract exists, it replaces SzocHoAdoAlap with SzerzoiDij(SzocHoAdoAlap) before calling the base implementation. The fix relies on SzocialisHozzajarulasAdo already passing in the author's-fee share under a usage contract, and I still need to confirm that in SzocialisHozzajarulasAdo. If that holds, the share is applied twice, and the training contribution base shrinks by the author's-fee ratio once more. The fix is to drop the reduction here and pass the received base straight through. I prefer that to removing it upstream, because the social contribution itself needs the reduced base.

The override stays as a thin pass-through with a comment, so the next reader doesn't put the reduction back. SzocHoBruttoAdoalap is passed through unchanged, as it was before. A test should take an employee with a usage contract and check that Alap from the training contribution equals the author's-fee share applied once to the base. A case without a contract should stay unchanged.